In the hydrostatic data form, the capped-end force option is inverted. Picking "Yes" (the cap force is already included in P) makes the member check use method A, and picking "No" uses method B. Also, applying new hydro data while hydrostatic load is on leaves the main form's results stale until some other input changes. Both options should be honoured as labelled, and results should refresh as soon as the data is applied.

At present, checking optEndForce_0 sets mHydroCapForceIsInPd to False and optEndForce_1 sets it to True. That is the opposite of what the "Yes"/"No" options mean. The fix is to swap the two assignments rather than the option labels, so the text the user reads stays the same. The second problem is in the HydroDataLoaded setter on frmMain. It only stores mHaveHydroData, and its comment says no re-validation is needed. That is wrong once the hydro data changes the hydrostatic pressure or how the end force is treated. I'll have the setter call PassInputData, but only when optHydro_0 is checked. When hydrostatic load is not applied, the new data cannot affect any result, and rerunning the check would only risk side effects from validation. Whether PassInputData copes with partly entered main-form inputs still needs a look.

The existing member-check test sets optEndForce_0 to mean method A. It has to move to optEndForce_1, or it would silently start testing method B. I'll extend the test to switch to "Yes" and apply the data. It should then assert that lbl_add_data_3 reads "Cap load is in P" and that the 13.4-20 axial term in lbl_res_13 is 0.34. That value comes from 1.18 × 102.78/355. This confirms both the flag mapping and the refresh on apply. The test then restores "No" and applies again, so the later optHydro_1 check of 0.61 runs from the same state as before.